Today only one copy of the program can run per machine or session unless multiple instances are allowed in the settings, because the single-instance guard is one fixed, system-wide name. Separate copies of the program installed in different folders therefore block each other, even though they are independent installations. I want the "one instance only" rule to apply to each installation folder on its own: a second start of the same copy should still quit quietly, but a copy elsewhere should start normally. A leftover marker from a crashed run must not block a restart.

Right now Main creates a named Mutex called "Weldavo.FormMain" with initial ownership. If it is not the first owner and AllowMultipleInstances is off, it returns before showing anything. Otherwise it builds FormMain from zero, one or several arguments and runs it inside the mutex's using block. That name does not depend on where the executable lives, so any other copy of the program holds the same mutex. I could fold the startup path into the mutex name, but mutex names have their own character rules, and paths need escaping or hashing. Instead I want a marker that naturally lives with the installation: a file named Weldavo.pid in Application.StartupPath that holds the running process id.

The new flow checks the setting first. Only when multiple instances are disallowed does it ask otherInstanceRuns whether the file names a live process. Then it writes its own id and continues with the same FormMain construction as before, no longer nested in a using block. The helper has to tolerate a missing file, and content that does not parse as an int. It treats its own id as not another instance. Process.GetProcessById throws ArgumentException when no process has that id, which I catch and read as "not running". If the process is found, HasExited decides. Crashed runs leave the file behind, and that covers it. The System.Threading import goes away, and System.Diagnostics and System.IO come in.

Tests should pin down each branch of the helper: no file, garbage content, the current process's id, an id of a process that has exited, and the id of a live process. The helper is private, so it probably needs to become internal to be reached through the existing InternalsVisibleTo for Weldavo.Tests.